The Base scene's people side is only a shell. The quest, trade, gold, wanted, restricted-area and character-customization managers are added without their texts, buttons, rows or canvas groups. The island has no people at all: no quest givers, no trader, no guard, no barber. The second island has no jail. Quests cannot be taken, trading and stealing cannot happen, the wanted and restricted-area flow has nothing to react to, and the customization panel cannot be opened or closed. The scene needs a populated, fully wired people layer so these systems behave as they do in play.

Today `BasePeople.Build` drops `QuestManager`, `QuestListManager`, `QuestDetailManager`, `ActiveQuestTracker`, `TradeManager`, `GoldPanelManager`, `WantedManager`, `RestrictedAreaManager` and `CCManager` onto bare nodes. Only the trade and CC panels are hidden. None of their serialized fields get a value. `RestrictedAreaManager` even sits on a plain scene node instead of under the HUD. Any code that touches `titleText`, `acceptButton`, `TraderItems`, `dots` or `maskTrans` will hit nulls. There are no NPCs either, so nothing ever gives a quest, trades, guards or cuts hair.

I split the work into small builders so each system stays readable. `QuestHud` covers the detail dialog, the list with a row prefab, the tracker with its icon sprites, and the compass. `Trade` builds the panel with 6 trader rows and 24 player rows, plus the gold panel. `Wanted` builds six dots and a restricted-area mask that starts at zero size. A shared `Texts` helper creates a TextMeshPro child per field name, which keeps the many text fields from becoming repeated boilerplate. The CC panel also gets its close button.

Every NPC needs the same large set of parts: capsule collider on the `Npc` layer, agent, `ItemBase` marked `ItemId.NPC`, `InteractionInfo`, animator with the idle and traverse-landing states, ragdoll, combat AI, respawn checker, sphere caster, and the animation event handler. So one `Person` builder fills `NpcBehaviour.Referances` in a single place, and small helpers add roles on top. `QuestGiver` adds the marks and `NpcQuestManager`. `Interaction` enables the prompt and hooks an action. `Sword` arms the guard. For this to work, `NpcId` needs `WeaponMerchant`, `Soldier` and `Barber`. The player also needs to see the people: `nearbyFinderLayers` becomes Default plus Npc, and the sword ability's target mask becomes Npc so the player can surrender to a guard.

Ordering matters. `Build` now reads `BaseScene.Player`, `Island` and `SecondIsland`, and it pulls coconut models from `CacheManager`. So `BaseScene` must create the player and both island roots before the `Build` calls run. I move those calls after the zones and islands rather than having `BasePeople` build its own roots, which would duplicate them. The cache should also carry item sprites, since the trade rows probably show icons. I drop `[Serializable]` from `QuestItem` and `QuestObjectiveItem`, probably so Unity does not try to serialize them into component fields.

There are a few edge cases. The nature woman's night spans midnight, so I express it as two windows, 20–24 and 0–6, beside the 6–20 day. Her route crosses a fence, which is an off-mesh link with its mover, and her link-mover profile supplies the height and position curves for the step. `InteractionInfo` starts disabled. Only `Interaction` enables it for the trader. The quest givers hand their info to `NpcQuestManager`, which probably toggles it itself; that still needs a look. The goods on the stall are flagged `isStealingWhenPickup`, so taking them feeds the wanted level. The guard's blade and trail start inactive until a swing. The soldier camp and the jail are trigger boxes centred half their height up.

A test should build the scene and check several things. No people-side manager field should be left null. Every person should be on the `Npc` layer with complete references. The trader should stock its four items and have its trade action enabled. The woman's windows should together cover 0–24. The camp trigger should be on the first island and the jail trigger on the second. Finally, `BaseScene.Player` and both islands should exist before `BasePeople.Build` runs.